On the medicine and prescription-template screen (MD_04_21), a failed save leaves things in a bad state. After a medicine edit is rejected, for example because the price is not a number, Cancel still shows the rejected values rather than the stored ones. If another user deletes the medicine while it is being edited, the refused update is not reported cleanly, and the user's edit is lost. A template saved with a blank quantity fails, yet the form leaves edit mode as if it had been saved. A failed save should report the error, keep the edit open for correction, and leave the stored values shown.

Today, in edit mode, the medicine entity is built by taking the selected row's Tag and changing its code, name and price in place. Any validation that stops the save after those assignments has already changed the list row's object. The stored entity and the row's entity are then out of step, so Cancel reloads the rejected text instead of "PARA 1". The save handler also calls SaveMedicine or UpdateMedicine with no try/catch. A CommonException from an update of a medicine that no longer exists therefore escapes instead of being shown, and the form does not stay in edit mode.

For the medicine side, I build a fresh MedicineEntity that carries only the selected row's Id. After UpdateMedicine succeeds, I put that entity into lvMedicine.SelectedItems[0].Tag and refresh the row. I could instead clone the Tag and roll back on failure, but a new entity keyed by Id is simpler, and it means the row can only ever hold values that were stored. I wrap both the insert and update branches in the same two catches used elsewhere, ExceptionTranslator.Translate for CommonException and UnknowException for anything else. Each catch shows the message and returns before SetDirty, so the form stays in edit mode.

For templates, InsertParamPrescription and UpdateParamPrescription already catch and show their errors, but they return void, so the caller cannot tell whether they failed. I make them return true after a successful save and false after either catch. The bt_Save handler probably then has to switch back to view mode only on true; I still need to check where that mode switch happens.

The test pins these cases down in one run. A non-numeric price gives "Giá nhập phải là số!", and Cancel then shows "PARA 1". A medicine deleted by another user mid-edit gives a message containing "Không tìm thấy thuốc", with btSave still visible. A blank quantity on a template gives a message starting "Lỗi không xác định", with bt_Save still visible. Correcting the quantity to 2 and saving again must store exactly one template, holding one line "PARA 2".